The player tests start the player by executing I264Player.exe inside a separate application domain and reach it only through a remote probe object. That hides the controller and window from the tests, so they cannot check, for example, that closing the window disposes the player core. The tests should build the player in-process the way its start does and run its window on a thread of their own, so they can reach it directly. The real executable still needs an end-to-end check: it starts the service host and hands a second start's command line to the first.

Today the Player fixture creates an AppDomain with the bin directory as its base and the player's config file, and runs ExecuteAssembly on I264Player.exe on an STA thread. It then creates a GuiProbe, a MarshalByRefObject, in that domain. Every test goes through the probe: service calls by name through IDispatch, reads of TopMost, Size and the region, and a subscription to next-instance notifications. The probe finds the window through Application.OpenForms. Dispose closes the window through the probe, joins the thread and unloads the domain.

I want the fixture to do what the start does, in the test's own domain. It creates a DefaultController, calls DelayedInitialization, creates a SilverlightFrontEndWindow, calls Initialize with the controller, and runs Application.Run on a dedicated STA thread. A ManualResetEventSlim tells the constructor when the window exists. It then waits for Plugin.ServiceProvider as before. The fixture keeps the controller and window as fields, and the tests reach them directly. This is why the probe can go, along with its helpers IsTopMost, Size and IsInWindow.

One trap is threading. Mono's WindowsFormsSynchronizationContext sends to the first UI thread of the process. In a test run that thread probably belongs to an earlier test and has already ended. So the calls the GUI would make cannot rely on the context. I'll add an OnUi helper that runs a function through Window.Invoke, and CallService runs entirely inside it: unwrap the provider, get the service, invoke the member. VideoArea gets the container outside, then reads its visibility and bounds on the UI thread.

Dispose calls CallService only when the UI thread is still alive, because the close test ends it earlier. After the join it disposes the controller, stops the service hosts and kills the window manager. The close test can now also assert that the controller's player core is in the Disposed state.

The second-start test can no longer launch a second process against an in-process player, since nothing from the real program's start is running to take it over. I'll split it in two. The in-process test subscribes a GuiObserver to the next-instance observable and calls Controller.OnStartupNextInstance with a StartupNextInstanceEventArgs. It does both on the UI thread, as the start would deliver it, and checks the JSON the observer received. A separate class runs mono on bin/I264Player.exe for real. It stops existing hosts first so the host count means something, waits for a host, starts a second instance with a unique marker, and expects a zero exit code. It then waits for "Next instance started with: <marker> -showLatest" in the profile's log, and checks that the first process is still running. It kills the first process and the hosts in a Finally block. It shares the "Player" collection so it does not run alongside the fixture.

The region test is fragile in its current form. I'll make it wait until get_Position is above 1 before looking for the video container, and make the ffmpeg clip 10 seconds long instead of 3 so it is still playing during the region checks. Elsewhere, the error reporter writes Assembly.GetEntryAssembly().FullName. Under a test runner the entry assembly is probably null, so ReportError would throw in-process. Formatting the assembly object itself avoids that, and the zipped-report test should catch it if it is not handled.